In the Helicopter test scene, the ground is too small. Once the helicopter flies any distance it leaves the ground and there is nothing to shoot at. The gun also points only slightly downward, so bullets rarely hit the ground below. The scene needs a much larger ground and a gun aimed more steeply downward so weapon impacts can be exercised.

The Helicopter setup builds a "Ground" box 400 by 400 units, one unit thick, centred at the origin with its top at zero. The helicopter body sits on it, and a GunEmitter child is parented near the nose at local (0, -1, 5.5), rotated 30 degrees about X. At that shallow pitch, and with a ground that only extends 200 units in each direction, shots from any real altitude or distance tend to miss the plane entirely. The impact prefab and the emitter's ParticleEmitter then never get exercised. I'll widen the ground to 4000 by 4000 and keep the thickness and position, so its top stays at zero and the helicopter's spawn height is unaffected. I'll also steepen the emitter to 45 degrees.

I'm setting the world rotation rather than localRotation. That means the 45 degrees is applied at setup only, and any later parenting math stays as it was. Nothing else in the scene should need to change. A check should confirm that firing from a hover produces impacts on the ground.